Event handlers across the views compare CREventTypeVerb against many different names for the same three actions, such as _created, Insert, NewRow, VERB_Add, AddNew, Added and Created. Each handler should use one consistent vocabulary (Create, Update, Destroy) so the handling is predictable and easy to maintain.

In the crop records pricing handler, the body runs only when dbinfo is non-null, and it branches on CREventTypeVerb._created and CREventTypeVerb._deleted. The create branch reloads the entry by ID and skips it if it is already marked deleted. The delete branch removes rows whose ID matches the price ID. Other views use Insert/Delete, NewRow, VERB_Add/VERB_Delete/VERB_Modified, AddNew/Deletion, Added/Edited/Deleted and Created/Modified. A reader cannot tell whether these are really the same verbs, and the odd underscore names here are unclear.

I'm settling on Create, Update and Destroy and mapping each handler onto them. The only change is which verb each branch tests; the branch bodies and the dbinfo guard stay the same. Here that means _created becomes Create and _deleted becomes Destroy. The enum and every publisher that raises these events also need a look so they emit the new members. Otherwise a handler could quietly stop matching. Tests should raise Create and Destroy events and check that this view adds a non-deleted entry and removes the matching row.